The Soulstorm console reader watches the game's warnings.log and tells its subscribers about lobby events such as a player joining, a player leaving or the game starting. When one subscriber throws while being told, other subscribers can miss events, or the same log lines can be reported again on a later read. The window expander's native call is one subscriber that can fail this way. Each subscriber should hear about every new log line exactly once, whether or not another subscriber fails. Otherwise sound alerts and window expansion act on missing or duplicated events.

The reader polls warnings.log from where it last stopped and turns the known lines into events for every subscribed ConsoleReaderObserver. I still need to check the notify loop in SoulstormConsoleReaderService. My guess is that one observer's exception escapes the loop. That skips the observers after it, and probably also skips saving the read position, so the next poll reads the same lines again and tells everyone a second time. A failing user32 call in the window expander is enough to cause this in practice.

The fix belongs in the service, not in each observer. Every observer gets its own guard, so one that throws is logged and skipped. The read position moves forward once per read, no matter how notification went. Wrapping only the window expander would leave the next faulty subscriber able to do the same damage.

The test needs some care. The reader starts at the end of the log, so a single write made too early would be lost. I keep appending a "GAME -- Starting mission" line until the recording observer reports GameStartLoading. After that I write one joined line, one start line and one left line, and wait for PlayerLeft. Then I sleep for what the comment counts as two more reads, so any duplicates have time to appear. The GameStartLoading events are filtered out before comparing, because their number depends on how many priming lines were written. The remaining events must be exactly PlayerJoined, GameStarted and PlayerLeft, once each and in that order. The throwing observer must have received the same sequence as the recording one, which shows that throwing neither cuts it off nor causes repeats.

Notifications arrive on the reader's thread, so the recorder keeps its events in a ConcurrentQueue. Both observers subscribe and unsubscribe through ChangeState on the singleton. The unsubscribe sits in a finally block so a failure here does not leak into other tests that share the instance. The exception message points at the window expander's case, so the purpose of the test is clear to the next reader.